In the RFID calibration window, the handler that runs after the user confirms writing the settings has its own copy of the logic for sending the settings to the printer, reporting "printer not connected" on failure, and showing the language-specific success message. The same job has a dedicated method for writing the settings to the printer's flash. Two copies can drift apart and give the user different feedback for the same action. The confirm path should use the single shared routine, with no change in what the user sees.

Today, once the user confirms, the handler calls SendSetCommand. If that returns false, it calls ShowPrinterNotConnected and returns. Otherwise it chooses the info text from CommonClass.LabelSoftLanguage through a chain of StartsWith checks and shows it in an information MessageBox with an OK button. DownloadBitmapTobuildinFlash exists to write the window's settings to the printer's flash. The handler repeats that job inline instead of calling it. That duplication is the thing I want to remove.

I will replace the inline block with a call to DownloadBitmapTobuildinFlash. I will also update its summary so it says the method sends the settings and reports whether that worked. Before I rely on it, I need to check its body. It must call SendSetCommand, show the not-connected notice on failure, and show the success message only when the send succeeded. Otherwise the comment above the call site, which promises a confirmation message only on success, would become false. If the method differs, I will bring it into line rather than keep two versions. The language checks should stay the same, including the final else fallback. After this, the info variable in the handler may no longer be used, so I need to look at whether it should go. This follows the same pattern as the RFID placement cleanup elsewhere, where the duplicated logic moves into one helper.

A test should confirm three things. With no printer connected, confirming shows only the not-connected notice. With a successful send, exactly one information box appears, not two. Its text should follow the language prefix as before, including the fallback case.